The revive box controller assigns its message text in a roundabout way. It declares an empty string, overwrites it (once as `strContent = strContent = ...`), and only then copies it into the text mesh. This noise hides what is shown. Please simplify it so both handlers read plainly, without changing what the player sees.

Today `rewardCloseEarly` sets `strContent` to `string.Empty`, replaces it with the fixed complaint message, and then assigns it to `textMesh.text`. `OnBecameVisible` does the same, and also has a doubled self-assignment when it builds the prompt from `SceneController.instance.GetReviveCostYuanbao()`. The temporary variable does no work in either method. The doubled assignment is harmless but looks like a mistake. I'll write the expression straight into `textMesh.text` in both places. I'll keep the concatenation exactly as it is so the text, including the newline, stays the same, and so the cost is still read each time the box becomes visible, as the comment says.

This is the same kind of tidy-up I'm doing elsewhere: `isDead` in `ShareController`, the stray semicolon and the unused `money` read in `DeadInfoText`. No behaviour should change. A check only needs to confirm that both messages still render word for word and that the cost still follows the current revive price.